Label rendering has no test that text alignment is honoured. A right-aligned line in a label's RTF should be drawn on the right side of the label, not the left. This needs to be checked so that alignment regressions in printed labels get caught.

The existing test renders two 12pt lines through LabelData.CaptureLabel. It checks only the vertical layout: DarkRows finds the first dark row near the top and the last one between 20 and 50. Nothing checks horizontal placement, so a renderer that dropped paragraph alignment and drew everything flush left would still pass. I want to extend this test rather than write a new one. It already has the Lines helper, the DarkRows scanner and the same 60×30 label with 2,2 margins.

To get right-aligned text I insert \qr before the \f0\fs24 in the RTF that Lines produces. That assumes Lines emits exactly that control sequence, so I still need to check it. Then I split the bitmap at half its width. The left half must have zero dark rows. The right half must have more than 10, enough to show that real glyphs were drawn there and not a stray pixel.